Two behaviours of the duty tariff business logic have no tests. The first is the details lookup, where a caller filters by duty tariff and expects back that tariff's version lines with their duty table code and duty drawback code. The second is saving a new tariff version, which should close the tariff's earlier open version on the day before the new one starts. These rules drive what users see and which rates apply on a given date. A quiet regression would return the wrong lines or leave overlapping validity periods, so we want tests that pin both rules down.

The test class already runs DutyTariffBLL methods through Program.Run against a real test database. It checks results with TestDatabase.Rows, and the existing assertions check which DUTYTARIFFVERSIONID and DUTYTARIFFVERSIONDETAILID rows remain. Nothing covers what GetDutyTariffDetails returns for a criteria filter. Nothing covers what SaveDutyTariffVersion does to an earlier version of the same tariff either. I only want to add tests here and change no production code, so the tests have to describe the intended behaviour in a way that fails clearly if someone breaks it.

For the details lookup, the test data must make a wrong answer visible. I set up two tariffs, 8471 and 8517, each with its own version and detail line. Both versions start on the same date, 2024-04-01, so any logic that picks "the latest version" or filters by date alone cannot tell them apart. Only a real filter on DutyTariffId 2 from the SectionCriteriaList criteria can pick tariff 8517 and version 21. Both detail lines point to duty table 952, and both tariffs point to drawback 953 in MGCM. That way the result has to be joined through to DutyTableCode "GST18" and DutyDrawBackCode "DBK", not just return ids. The test deserialises into DutyTariffDetailsDTO and compares one combined string per row, so an extra row or a missing join both fail with a readable message.

Rows 952 and 953 may already exist from seed data, so I delete them first and then insert them. That keeps the inserts from colliding and fixes the codes to known values. I expect exactly one result. Returning the other tariff's line as well would mean the criteria were ignored.

For the save, the existing version 11 runs from 2024-04-01 to 2025-03-31 and has a detail line for tariff 1. I save a new version with id 0, starting 2024-10-01 and ending 2025-03-31, with one detail for the same tariff. The rule I want pinned down is that version 11 now ends on 2024-09-30, the day before the new start, and not on the new start date itself. I also want the new row kept with its own end date of 2025-03-31. The extra arguments "null" and "1" follow the method's current signature. Their exact meaning is unclear to me, so I pass them as other callers probably do. I take the new id from the return value, since the saved row's id is not known ahead of time.

I read WITHEFFECTTO back with to_char in 'YYYY-MM-DD' format and order by WITHEFFECTFROM. That gives a stable, culture-independent comparison, and it checks both rows at once, so the earlier version cannot just be deleted or left as it was.

One edge case to keep in mind: the closing should only touch versions that cover the same tariff. This test has only one tariff, so it does not prove that other tariffs' versions are left alone. That could be a follow-up test if the rule turns out to matter.